A response that arrives while the client is disconnecting sets the session back to Connected and overwrites its session id. When a disconnecting session then terminates, no Disconnected event is raised. A disconnect should finish cleanly, with callers told that the session ended.

HandleBody treats every body that arrives while !IsConnected as the session-creation response. It copies body.SessionId and moves the state to Connected. IsConnected is probably true only for State.Connected, so a Disconnecting session falls into that branch too. A response still in flight undoes the disconnect. OnConnectionTerminated has the same gap. It raises Disconnected only if IsConnected was true, so a session that ends while Disconnecting ends silently, and callers never learn that the session they had is gone.

I am keeping IsConnected as it is and naming the states explicitly. Widening IsConnected to cover Disconnecting would change its meaning for every other caller. Session setup in HandleBody happens only when the state is State.Connecting. The terminated path counts both Connected and Disconnecting as a session that existed, while Connecting still raises no event. Tests should check three things. A body received while Disconnecting leaves the state and sessionId unchanged. Termination from Disconnecting raises Disconnected exactly once. A failure while Connecting raises nothing.